When a player lands on the olympic land, the game neither lets that player pick one of their lands nor shows that land's raised toll. Play and auto-play should both support this choice, and the protocol notes should document both messages.

The action layout comment in MBNetworkTCP lists each game action and its payload. It covers the prison, the travel choice and the buy and sell offers, but it says nothing about the olympic land. The client is getting handling for two olympic messages. LAND_ARRIVAL_OLYMPIC_SELECT carries no body and goes to the player who landed, so that player can pick the land whose toll rises. LAND_OLYMPIC_LAND_INFO carries a u8 land id and then the new toll. I'll add both to the layout, in the same style and position as the other land-arrival entries, so the payload order matches what the reader parses.

I'm only changing documentation in this file. The real work goes into RunNetworkAction and into MBAutoPlay, which picks the player's first owned land when time runs out. The game test should pin down that the travel flight to land 16 leads to the selection, that tapping land 20 is accepted, and that its toll doubles.